The table printing code in the component library is written against the GstarCAD managed API (the Gssoft.Gscad namespaces), so it cannot be built or loaded into AutoCAD. We need the same report tables (title and header colours, ACI border colour, the optional "none" backgrounds, the insertion prompt and the USERR2/USERR3 scaling) to work when the library runs inside AutoCAD. Nothing a user sees should change: same layouts, same colours, same messages. Other LibraryTable files need the same treatment so the project builds as a whole.

Right now this LibraryTable partial imports Gssoft.Gscad.ApplicationServices, its Core sub-namespace, DatabaseServices, EditorInput and Colors. It also spells out Gssoft.Gscad in full in several places: the active document lookup through Core.Application.DocumentManager.MdiActiveDocument, every Color.FromColorIndex call for the border, title and header colours, the GetSystemVariable reads of USERR2 and USERR3, and the type in the Catch clause. Against AutoCAD assemblies none of these resolve, so the file will not compile. That is the whole problem. The logic itself is host-neutral, because the AutoCAD .NET API exposes the same type and member names under Autodesk.AutoCAD.

I could strip the fully qualified names and rely on the imports alone. But the qualified Core.Application is probably there so it does not clash with another Application type the project brings in, and Color could collide in the same way. The lowest-risk move is a straight namespace substitution: Gssoft.Gscad becomes Autodesk.AutoCAD everywhere, and each reference keeps its current qualification. That keeps behaviour identical and makes the change easy to check by eye.

The Catch clause matters most. It catches only the CAD runtime exception and shows it in MsgBox with the "Restrição de impressão" title, while .NET exceptions such as a FormatException from Double.Parse go on to the caller. If I left it on the old type, it would not compile. Pointing it at Autodesk.AutoCAD.Runtime.Exception keeps that split exactly as it is: AutoCAD errors become a message box and everything else propagates. The comment above it still says "Gscad". I am not rewording comments in this pass, so its text stays as it is.

Several edge cases rely on implicit conversions that must behave the same under the new API. FromColorIndex receives strings such as BordaTabela and the ForeColor/BackGroundColor settings, which fall back to values like "142" when empty. The "none" check uses a case-insensitive comparison through ToLower. GetSystemVariable returns an Object that goes through IsNumeric before it is assigned to scalefactty and scalefactt. According to the comment, a zero in either USERR2 or USERR3 gives the 0.05 fallback. These are VB conversion behaviours, not host behaviours, so the substitution should leave them alone. Still, I want to confirm that the AutoCAD FromColorIndex signature takes the same argument shape.

This file is not the only one. The other LibraryTable partials (Layout1, Layout1_Original and the report that builds a CellBorder from vllColor) need the same substitution, including their fully qualified Table, MText, TextStyleTable, ObjectId, CellRange and CellAlignment references. One of them imports a Runtime member named __GsRx. Its purpose is unclear to me, and it still needs a look to see whether it resolves under Autodesk.AutoCAD.Runtime at all. The project references also have to change from the GstarCAD assemblies to the AutoCAD ones. That happens outside this file.

For testing, the first bar is a clean build against the AutoCAD references. After that, I run the report commands in AutoCAD. The title cell should get its configured content colour, and a background only when the setting is not "none" in any letter case. Header cells should be centred with their own colours, and the borders should use BordaTabela, falling back to ACI 7 when the setting is empty or non-numeric. I also want to set USERR2 and USERR3 to 2 and 0.5 and then to 2 and 0 to see the 1 versus 0.05 scale factor. Finally, I force an AutoCAD runtime error and check that it produces the message box rather than escaping.